Edits to the configuration stop counting as changes after the configuration is reloaded or cleared. Change tracking only works on the dataset that exists right after startup. Once it is reloaded from disk or cleared, editing a profile value or adding an application-configuration row no longer reports pending changes. The user can then lose edits without being asked to save. Any edit should count as a change, whatever dataset is current, and the first read should still start clean.

Right now the row-changed handlers for AppConfigurations and Profile are attached once, at the end of Init. That happens after Load or the default Save, so reading the file never raises the change flags. The trouble is that both Load and ClearData dispose DS and replace it with a new DataSetConfigurations. The new dataset has no handlers. Every reload or clear quietly turns off change tracking, and HasChanges stays false no matter what is edited later.

I will hook both handlers wherever a new dataset is created, right after the new DataSetConfigurations in Load and in ClearData. Init will no longer hook them. Each dataset gets its handlers exactly once, and repeated loads cannot stack duplicates on the same object, because every call starts from a fresh dataset. The price is that the handlers now exist while Load reads the file, so the initial read probably does raise the flags. I have to confirm that Load clears them once parsing is done, and that the default-profile path clears them through Save. Otherwise the app would report changes at startup. I also need to check that every path through Init reaches Load, so the handlers are always in place. I will update Init's comment to match.

The test should reload and then set RACalTime on the current profile, expecting HasChanges to be true. It should then save, call ClearData, add an AppConfigurations row, and expect HasChanges to be true again. The existing reinitialisation check, where RACalTime reads back as 7, must keep passing.